When sharing a shirt fails, the app shows the "Ih Rapaz... something went wrong" alert and then drops the user on a start page that is broken. Tapping a team there no longer opens the shirt editor, so the only way out is to restart the app. After a failed share, the user should land on a start page that works like the normal one, where picking a team (for example LA Galaxy) opens its shirt again.

In the catch block of the share handler in Camisa, the code shows the error alert and then sets Application.Current.MainPage to a bare new MainPage(). The working start page probably depends on being wrapped in a NavigationPage, because team taps most likely push the Camisa page onto a navigation stack. A MainPage with no NavigationPage around it has no stack, so that push does nothing, or fails. The fix is to rebuild the page the way the app probably does at startup, as new NavigationPage(new MainPage()). I still need to check the App setup to confirm that this matches it. I could instead pop back through the existing navigation, but after an exception the stack's state is unknown. Replacing the whole root is the simpler choice and is the same as a fresh start.

To test this, I need to make the share fail on purpose. The share writes temp_image.jpg under LocalApplicationData. If I create a directory at that path first, the file write throws. I'll move that path out of ShareSendsTheShirtAndResetsThePage into a static field so both tests use it. The setup must run in a try/finally that deletes the directory afterward, or it will break the successful-share test.

The new test runs through Save, allow, ok, Share, dismisses the error with ok, and then taps LA Galaxy. It checks two things. First, the error alert is followed by "== MainPage #011745". Second, the next team tap reaches "ad: show interstitial" and then "== Camisa #FFFFFF". That proves navigation works again after the failure.